In the sticker mask rendering loop, the variable that holds the screen corner at viewport (1,1) is called lowerRight. That point is the top-right corner, and it serves as the maximum x and y bound. The name misleads anyone reading the offscreen early-out check. The variable should be named for the corner it actually holds, with behaviour unchanged.

The method projects two viewport corners into world space before iterating m_ActiveTargets. It uses Vector3.zero for lowerLeft and Vector3.one for the other corner, which is currently named lowerRight. The comment already says viewport (1,1) is the top-right corner. The offscreen check compares pos.x and pos.y against this point's x and y as the upper limits, so the values are right and only the name is wrong. A reader could easily assume the y bound is a lower edge and "fix" the comparison into a real bug. I'm renaming it to upperRight rather than rewriting the corner math or adding a rect type, since the bounds logic is correct as it is.

Only this method's declaration and the two uses in the ignoreOffscreenStickers condition need updating. The variable is local, so nothing outside the method depends on its name. The comparisons, and the known limitation that only the sticker's position is tested, stay exactly as they are. No behaviour changes, so a test only needs to confirm that stickers inside the viewport still draw and ones beyond the top or right edge are still skipped.